The chat scope names in the model are cryptic placeholders such as COUNTRY, TROLL, RTFEED and PERCEPS, and they do not match what the chat channels actually are. That makes code and logs hard to read. Chat scopes, and the matching notification type, should carry meaningful names like Whisper, Lords or RelicWar. Their numeric values on the wire must not change, so existing saved data still loads.

After writing the field header, the persistence serializer checks the ChatTO.Scope value in a switch. It lists every known member and writes it with ProtoWriter.WriteInt32 as its integer value. Anything else goes to the default branch. The enum members are being renamed, and the serializer names them explicitly in case labels, so it stops compiling unless the labels follow. The new names are Unknown, KingdomRaid, PersonalTournament, Whisper, Lords, KingdomLeague, RelicLeague and RelicWar. Global and Alliance keep their names. The set stays at ten accepted members, and the write is still a plain cast to int. The wire format therefore depends only on the underlying values, which should stay as they were. I'll confirm that against the enum definition rather than assume it.

The notification serializer has the same issue. It skips field 2 when the type is the "generic" member, now called Unknown. An absent field has to keep meaning that same value, so Unknown must keep TYPE_Generic's underlying number. The rest of the renamed enums and their readers probably need the same pass. A test should write every scope and notification type and check the integers against the old numbers. It should also check that Unknown still leaves field 2 off.